In the closing handler of the RU form, the local that holds the hot-swap IO reset time read back from the unit is called `resetTime2`. That name says nothing about its role, so the verify-after-write check is hard to follow. Give the local a name that says it holds the read-back value, with behaviour unchanged.

Today `frmRU_Closing` declares a short `resetTime2` and initialises it to 0. After both timers are stopped and the unit is written to, the handler calls `RU87Protocol.GetHotSwapIOResetTime(gIO, ref debug, ref resetTime2)` and compares the result with `resetTime`. On a mismatch it shows a message box with both values in seconds. The "2" suffix only says it is a second copy. A reader has to trace the call to see that it holds what the device reports after the write. I want to rename it `readBackTime` so the comparison reads as intended value against read-back value.

This is a pure rename of a method-local variable. The declaration, the ref argument, the comparison and the one use in the message string all change together, and nothing outside the method can refer to it. The message text, the condition and the "window still closes" behaviour stay as they are. No new test is needed beyond checking that the project still builds and that a forced mismatch still shows the same message.